When a player switches quickly between NPC planets, the production panel can show the wrong planet. A slow reply for an earlier planet can arrive after a newer selection and overwrite it. A reply can also reopen the panel after it has been hidden. Only the reply for the current selection should update or show the panel.

Right now `SetInfo` stores the new `_planet`, clears `_planetDetail` and calls `WorldInfo.Inst.GetCastleInfo`. Whenever that callback fires, it activates the game object, assigns `_planetDetail` and calls `RefreshUI`. Nothing ties a callback to the request that started it. If two requests overlap, whichever reply lands last wins, even when it belongs to the older planet. `HideAll` only deactivates objects, so a reply that is still pending after it will make the panel visible again. The comment already in the code admits the overwrite problem.

I'll keep an integer sequence on the component. `SetInfo` increments it and captures the value in the closure, and `HideAll` increments it too. The callback returns early when its captured value no longer matches. I prefer this to comparing `data` against `_planet`, because that comparison would not cover the hide case. It would also depend on how the reply identifies its planet, which I'd still need to check. No other code needs to change, and the comment gets updated.

A test should do two things. First, fire two requests, resolve them in reverse order, and check that the panel shows the second planet. Second, call `HideAll` before a reply arrives and check that the panel stays hidden.